In the meter construction code, the fill bar's Image is held in a local called `color`. That makes lines like `color.color = ...` hard to read and easy to confuse with a Color value. Rename it to say what it holds, with no change in behaviour, so the UI kit stays easy to maintain.

The factory that builds a KitMeter gets the bar's Image component and stores it in a local named `color`. It then sets `color.color` to the SheetValue palette colour, turns off `raycastTarget`, disables it so a new meter shows as empty, and passes it to the KitMeter constructor. The name suggests a Color struct when the object is really the fill Image, and `color.color` reads like a typo. Renaming it to `fillImage` makes each use plain. I am not adding a comment or a wrapper, because the name alone fixes the confusion.

Nothing outside this method refers to the local, so the constructor call only needs the new name. The order of steps stays exactly as it is, including disabling the image before returning. I am making similar clarity renames in KitStatSheet's scroll content variable and in the UI node walker's flags. No behaviour changes, so existing meter tests that check a fresh meter starts hidden and that Set shows the fill should still pass unchanged.